The USB camera wrapper class calls into native code through entry points with meaningless names: bdr for the finalizer-path destructor, aqx for the dispose-path destructor, and bdk, bdl, bdm, bdn and bdq for the capability queries. Its casts also use an opaque type, ia. Anyone reading or maintaining the class cannot tell which native operation each call performs without tracing it elsewhere. The interop layer should use descriptive names for these entry points and types, consistent with the other camera and interface wrappers. Behavior must not change at all.

The class holds a raw UsbCameraWrap* in m_impl. ReleaseImpl and DestroyImpl are identical. Each copies m_impl into pwrap, copies it again into a redundant local wrapPtr, casts that to Melnonex.Memory.ia*, calls Module1.bdr, then deletes it and nulls m_impl. Dispose(true) does the same thing, but it calls Module1.aqx on the typed pointer. The five capability getters forward m_impl to bdk, bdl, bdm, bdn and bdq and return the bool, marshalled as U1. The doc comment on Dispose even names aqx, which tells the reader nothing.

The cause is simply naming. The entry points on Module1 and the pointer type in Melnonex.Memory carry short, unclear names. The sibling wrappers and the Module1 declarations are getting the same treatment in this pass: GigECameraWrap gets GigECameraPtr_Dtor and GigECameraWrap_Dtor, and the node constructors now take BoolNode*, CmdNode* and so on. So the USB class should follow the same scheme. The finalizer-side call becomes UsbCameraPtr_Dtor, taking Melnonex.Memory.UsbCameraPtr*. The dispose-side call becomes UsbCameraWrap_Dtor. The getters become UsbCameraWrap_IsLowSpeedSupported, IsFullSupported, IsHighSpeedSupported, IsSuperSpeedSupported and IsDriverInstalled. I'm mapping bdk through bdn in order to the low, full, high and super speed methods, because each is already called from the method whose name gives its meaning.

I could also merge ReleaseImpl and DestroyImpl, since they are identical. I won't, because this is meant to be a pure rename with no structural change. Dropping the wrapPtr local is harmless, since it only aliases pwrap. I'll also keep the asymmetry between the two paths. The finalizer path casts to the smart-pointer type and calls its destructor. The dispose path calls the wrapper's own destructor. That difference exists today and must stay exactly as it is. The doc comment gets updated to name UsbCameraWrap_Dtor.

What else has to change: the Module1 extern declarations must be renamed with matching signatures. The Melnonex.Memory type ia has to become UsbCameraPtr, and probably every other reference to bdr, aqx, bdk–bdq or ia across the project needs updating too. I'll grep for these before building. The renames must also map onto the same native symbols. Since these are Unmanaged/PreserveSig methods and not DllImport by name, I need to check how the binding resolves, so that renaming the managed declaration does not break the link to native code.

For testing, a build is the main guard, because a missed reference fails to compile. Beyond that, a test should construct a USB camera wrapper and check that each is*Supported call returns the same values as before. It should then pin down that Dispose leaves m_impl null and that a second Dispose is a no-op. Finally, it should check that finalizing an undisposed instance still runs without faulting.